The category list's row holder can't be built from an inflated row view with a tap callback. Category rows need to find their name and image views and report taps with the row's current position, so a tap after items move still reaches the right category.

Right now RVCategoryViewHolder only exposes its name and image through properties backed by mName and mImage. There is no constructor that takes the inflated row view, looks those views up, and connects the row's click to the adapter. The other holders in the app are getting the same kind of constructor: the jobs, items, threads and label-selection photo holders. So I want the category holder to follow the same pattern. It should take the View and an Action<RVClickEventArgs>, call FindViewById for Resource.Id.name and Resource.Id.image, and attach a Click handler.

The important detail is when the position gets read. If I captured the position when the holder is created or bound, a tap after a move or a removal would report the wrong row. Instead the lambda reads AdapterPosition at the moment the click fires. I still need to check whether AdapterPosition can be NO_POSITION during a pending layout; the caller probably needs to ignore that value. I also need to add using System for Action. The category adapter's OnCreateViewHolder should probably use this constructor. A test should move an item, tap it, and check that the reported position matches where the item is now.